Token renewal after coming back online is unreliable. When a user signs on without single sign-on, the service-bus signature's client id overwrites the app's own client id, so later access-token refreshes go out under the wrong client. With single sign-on, the signature renewal goes out under the app's client instead of the one that issued it. Renewal also refreshes the signature before the access token. Separately, when the server turns offline support off, offline attachments stay on. Both tokens should renew under their own clients, and offline attachments should follow offline support.

Right now the logon path stores the signature's token, refresh token and client secret in persistence. When there is no single sign-on, it also writes the signature's client id over `this.ClientId`. `RenewServiceBusToken` then builds its `TokenData` from `this.ClientId`. So one field serves two clients. Without single sign-on, the access-token refresh inherits the signature's client id. With single sign-on, the signature renewal uses the app's client id, which probably is not the client that issued the signature. `CheckTokenRenewalSubscriptionAndRenewToken` also renews the signature first and the access token second. If the signature request relies on a current access token, that order is backwards.

I'd rather not branch on single sign-on again at renewal time. The cleaner approach is to keep the signature's client id as its own persisted value, next to the secret and refresh token it belongs with. I'll add a key for it in the shared-preferences constants and put it in the list of keys the configuration class enumerates, which is probably what gets cleared at log-off. I'll write it at logon the same way as its siblings, null when there is no signature. The renewal request then reads it from there. The logon path stops touching `ClientId`, so the app's client stays intact for access-token refreshes. Then I'll swap the two awaits in the connection-restored handler and update its summary to match the new order.

The offline flag is a one-liner. Where the server result has `IsOfflineSupportEnabled` false, I'll clear `IsOfflineAttachmentSupportEnabled` along with the offline flag. Attachments offline make no sense without offline support.

On tests: the existing sign-off test can continue after the forced log-off. It sets `OfflineAttachmentSupport` to true, logs bob on again (bob's server presumably disables offline support), and asserts that neither the session's offline flag nor attachment support remains set.

The separate signature test calls `RenewServiceBusToken` directly, so it would never catch the ordering or client-id problem. I'll fold it into the refresh test and drive everything through `CheckTokenRenewalSubscriptionAndRenewToken`. That method is fire-and-forget, so the test waits on a `TaskCompletionSource` set from `AccessTokenValueChanged`, bounded to ten seconds. It then polls the session's signature up to 100 times at 100 ms intervals. Before polling it asserts that the access token changed, and at the end that the persisted signature differs from the one captured before.

One more case is worth pinning: a refresh token the identity server refuses. I'll set the refresh token to "unknown", expire it, await `RenewAccessTokenIfExpired`, and assert that `ShowErrorMessage` fires exactly once. That confirms the user is asked to sign in again rather than the failure being swallowed.